Effect keys, prefab names and tuning numbers for the caster spells are written out as raw strings and literals in several places. Examples are "ee_fx_cast", "ee_fx_bolt_hit", the chant radius of 10 and the "_Long" status-effect suffix. If one copy is misspelled or drifts from the others, a sound or visual quietly fails to play, or a chant applies the wrong effect, and nothing reports it. Each name and number should be defined once and referred to from every place that needs it, so that the senders and the receivers of an effect can't disagree. In-game behaviour should not change.

Right now SpellCast.Cast, the heal path and the chant each pass a literal effect key to CasterFx.Send: "ee_fx_cast", "ee_fx_mend", "ee_fx_mendbolt" and "ee_fx_chant". The chant also builds its long-form name inline as $"{spell.Effect}_Long" and hardcodes 10f for the GetCharactersInRange radius. The same keys are repeated elsewhere. The sound lookup switches on "ee_fx_cast", "ee_fx_mend" and the others. The bolt-hit patch and the blink both send "ee_fx_bolt_hit". The status-effect builder appends its own LongSuffix to make the 90-second variant. Nothing ties these copies together, so a typo on one side turns into a silent miss. An example is the sound switch falling to its default empty clip.

I want named constants on CasterFx for each effect key: Cast, Mend, MendBolt, Chant, BoltHit, ChargeReady, Charge, ChargeFull and Bolt. The sound switch can then use them as case labels, which means they have to be real compile-time constants rather than static readonly fields. For the suffix I'll reuse CasterStatus.LongSuffix, since the builder already registers its long effect under that name. The chant lookup is only correct if it hashes exactly the same string. The chant range goes on Spell as ChantRange next to ChantSeconds, because the plain chant duration moves there too. Other literals, like the wand bolt prefab name and the spell bundle name, get the same treatment in their own files.

Each constant must keep its current value, or the wire keys, the sounds and the status hashes will change. A test should check that every CasterFx constant equals its old string. It should also check that spell.Effect + CasterStatus.LongSuffix hashes to the same value as the registered long effect. Finally it should check that Spell.ChantRange is 10 and ChantSeconds is 60.